The location ("Standort") CSV export does not line up. Its header row only reads "Standort;Anzahl", and the total row holds a single count. The profile rows below, however, carry one value per location. The header should name each location column, and the total row should give a per-location total, so the file reads as a proper table.

Right now the export writes a fixed header "Standort;Anzahl" and then a "Gesamt" row with just model.Standorte.HasLocationCount. After that it writes one row per key in Profiles, each joining that profile's values with semicolons. So every profile row has one more column than there are locations, but the header has only two. Anyone opening the file in a spreadsheet gets unlabeled columns and a total that fits none of them. The fix is to build the header from the location names, with a leading "Profil" cell, and to build the total row by joining the per-location totals. This assumes model.Standorte has Locations and LocationValues collections. I still need to check that they exist and are ordered the same way as each profile's value list.

I'm keeping the semicolon separator and the existing profile loop unchanged, and only changing the two leading rows. One edge case: if Locations is empty, the header becomes "Profil;" with a trailing separator, which is probably acceptable. A test should write a model with a few locations and profiles. It should then assert that the header, the Gesamt row and every profile row have the same number of fields, and that each value sits in the column of its location.